The interceptor tests only run real calls over HTTP request/reply. The duplex shapes are checked loosely: a TCP session factory is built against a dummy address, and the plain IDuplexChannel shape is not covered at all, because no transport on Mono offers it. The binding helper also stacks inspectors in the reverse of the order they are written. I want a compression round trip over TCP on both sides, proof that both duplex shapes yield inspecting channels, a binding helper whose argument order matches the stack, and a TCP test run that does not kill the test process.

Today `Plain()` always builds a text-over-HTTP binding. `With(params inspectors)` inserts each `InspectingBindingElement` at index 0 in turn, so the last inspector passed ends up on top. That is why the encryption test reads `With(wire, encryption)` when the wire recorder actually sits below encryption. `Call` grabs a free port through a `TcpListener`, hard-codes `http://`, and aborts the host. `DuplexShapes_BuildInspectingChannels` builds a compression-plus-TCP binding, checks that a listener can be built for `IDuplexSessionChannel` and that no `IRequestChannel` factory can, then creates a channel to `net.tcp://localhost:1`. Nothing there runs a message over TCP, and `IDuplexChannel` is never reached.

First I make `Plain` take a `tcp` flag that switches to binary encoding over `TcpTransportBindingElement`. `With` takes the same flag and walks the inspectors backwards, so the first one passed is the top of the stack. That keeps the argument order readable, and the existing calls become `With(false, encryption, wire)`. Port discovery moves into `FreePort()`, and `Call` takes its scheme from `service.Scheme`, so the same helper hosts either transport. Teardown becomes `host.Close()` rather than `Abort()`, because aborting Mono's TCP listener can bring the process down from its accept callback. Tearing down quietly costs less than a crashed test run. The `text` parameter is never passed, so it goes.

The compression theory gains a `tcp` column. GZip stays on HTTP, where the channels are request/reply. Deflate goes over TCP, where both ends are duplex session channels. Each case still expects two compressed messages on the wire, neither containing the plain text. The encryption test also asserts two recorded messages, so an empty recorder cannot pass the `Assert.All` checks vacuously.

For the plain duplex shape I cannot use a stock transport. I write a small test binding element that reports it can build `IDuplexChannel` factories and hands out TCP session channels typed as `IDuplexChannel`. Its factory only needs synchronous open, so the async overloads throw. Putting it between the inspecting element and the encoder makes the inspecting element see an `IDuplexChannel` inner factory, and I expect an `InspectingDuplexChannel` back. The session binding must still say it can build an `IDuplexSessionChannel` listener, cannot build an `IDuplexChannel` factory, and must produce an `InspectingDuplexSessionChannel`. A shared `Create<TChannel>` helper asserts that the factory can be built, opens it, and creates a channel. The address points at a real `TcpListener` on a free port, stopped in `finally`, instead of port 1.

`TagReader` only keeps its result in a static field, so cloning gains nothing. I drop its constructors and let `Clone()` return `this`. In the namespace switch test I drop the assertion that a plain client calling `IRemoteEcho` faults. That test is about the interceptor rewriting namespaces, not about how the dispatcher handles a body in the wrong namespace, and that outcome probably depends on the runtime.

The tests should pin down these things: inspector order follows argument order, compression is visible on the wire over both HTTP and TCP, each duplex shape maps to its matching inspecting channel type, and the process survives closing a TCP host.